The hand-built dialogs in the UI namespace, such as the create-or-open file dialog and the password dialog, stop compiling cleanly once the namespace can see another type called Control. They should keep building, and keep adding their WinForms controls exactly as before.

This dialog builds its layout in code: the create and open radio buttons, the file text box, Browse, OK and Cancel. It adds them all at once with Controls.AddRange, passing an array declared with the bare name Control. That bare name relies on the using directives resolving it to the WinForms base class. The UI namespace is gaining more code-built dialogs and more imports, so Control is probably becoming ambiguous here, or resolving to some other type, and the array no longer matches what AddRange expects.

I will fully qualify the array type as System.Windows.Forms.Control. I prefer that to a using alias or to renaming the clashing type, because it is local and needs nothing from elsewhere. Behaviour does not change: the same controls go in, in the same order, and AcceptButton and CancelButton are wired as before. The password dialog needs the same fix, and the new dialogs should use the qualified name from the start. Any other dialog with a bare Control array still needs a look. A clean build is the real check. The tab order of each dialog should also stay as it is.